Clearing a frequency field in the overview form and moving on should give the usual range error, not an unhandled exception. Today, emptying a transponder box, switching an LO to AUTO while its transponder box is empty, or emptying an IF box can end with the form unusable or impossible to close cleanly. What I want: an empty TP box shows the same range message as any other out-of-range value for the current LO mode. AUTO with an empty TP box is accepted quietly. An empty IF box shows the IF range message and nothing else runs after it. The overview must still close normally and release the serial port.

The TP leave handler converts the box text with Convert.ToUInt16 in both branches. In AUTO mode it checks against 10700 to 12750. Otherwise it checks the difference from the LO against 950 to 2150. An empty string fails that conversion, so the handler throws before the range message appears. The LO combo handler has the same problem when AUTO is chosen: it converts the current TP text to choose between 9750 and 10600, and an empty box makes it throw. In the IF handler, the out-of-range branch shows its message and sets focus, but then execution continues into the collision scan. The comment there says that scan compares whatever text the boxes hold, so an empty box probably throws there too.

For the TP handler, I'll treat empty text as out of range by testing for "" before any conversion. Because the || short-circuits, nothing gets parsed, and the user sees the same message and focus return as for a bad number. In the LO combo handler, AUTO with an empty TP box should just leave LO_Frequency alone. There is no value to derive it from, and the TP handler will complain when that box is next left. In the IF handler, the rejected branch should return right away so the collision scan only runs for an accepted value. I'd rather fix these at the point of conversion than catch exceptions around them. A catch would hide other faults, and the user would get no useful message.

Some edge cases to keep in mind. The non-AUTO message is built from 950 plus the LO, so with LO 10000 it reads 10950 to 12150. The collision scan still has to cope with other channels' boxes being empty, so it should skip those. Clearing a box and then tabbing into the combo may raise the TP message more than once. That means a test can only say that every message is the AUTO range text, not how many there are. Separately, the RTF export should close its StreamWriter through a using block, so a failure partway through doesn't leave the file locked.

In the tests, I'll add three cases. The first clears TP in LO mode 1 and expects exactly the 10950 to 12150 message. The second clears TP in AUTO, then selects AUTO on the LO combo with TP empty. It should assert that the overview is still open and that every message is the AUTO range text. After that I'll clear the messages, so the later LO-frequency check can compare the whole list instead of indexing into it.

The collision test and the close test should each empty an IF box and then close the overview. They should assert that the overview reference becomes null and that the serial port is closed; the collision test also asserts that the IF message appears, and the close test that the menu items return to their expected enabled states.